Dates in the category note maintenance screen are not reliable. The date of each note, whether it comes from the main note records or from the newly added notes list, is taken as raw text from the XML and formatted to dd/MM/yyyy. The result can be wrong, for example day and month swapped or a value that does not format as a date at all. Users read these dates to follow a note's history, so they must match what was stored. All three places where the note date is filled should give the correct dd/MM/yyyy value.

In frmCatNoteMtn the note date is filled in three places. Two are in the loading of NoteAr: one branch takes caret-delimited field 7 of the first child node, the other takes field 1. The third is the build of NwDatNotes, which also uses field 7. Each one passes the extracted string straight to Format with "dd/MM/yyyy". The value is plain text, not a Date, so whatever Format does with it depends on how it reads that text. That reading is probably where it goes wrong, for instance reading the stored order on the machine's culture or not seeing the string as a date at all, so the output differs from the stored date.

I don't want to add parsing at each call site. The project's Format routine probably already handles strings from the data layer, and I still need to check its signature and what it does now. A third argument that tells it the input is a stored date string to convert keeps the conversion in one place. Any other caller that formats these raw strings can opt in the same way. Callers that pass real Date values keep the default. Whatever the overload is in the other file, it must default to the old behaviour so the two-argument calls elsewhere in the project still compile and act the same.

All three call sites need the same change, because NwDatNotes and both NoteAr branches feed the same column 8 and must agree. The other columns keep their code. That includes the "_" to "&" replacement in column 6 and the "&amp;" replacement in column 10.

Edge cases to think through are an empty field, which should give an empty string and not throw; a date whose day is 12 or less, where a swap goes unnoticed; and a value that may already carry a time part. A test should feed a known stored string with an unambiguous day above 12 and an ambiguous one through each path. It should check that column 8 reads exactly dd/MM/yyyy for the stored date, and that an empty field stays empty.